The war settlement left tab uses throwaway local names like tmpObj and tmpName for the instantiated base panel and the ship thumbnail sprite name. Readers have to trace each use to learn what the variable holds. Please give these locals descriptive names that match what they are. Behaviour must stay exactly the same. This is part of a wider readability pass over similar temp-named locals in the war settlement and ship code.

In the left tab's setup, the base prefab `_warSettlement_Tab_L_base_prefab` is added as a child through `NGUITools.AddChild` and then shifted up by 82 on y. The result is stored in `tmpObj`. Further down, the thumbnail sprite name is built as "ship_thumb_" plus `shipInfo._shipModelId` and stored in `tmpName`, then passed to `script.Init`. Neither name says what it holds, so I'm renaming them to `baseObj` and `shipImgName`. The right tab gets the same `baseObj` name for its base panel, and the ship controller and fire component get their own descriptive names, so the group reads consistently.

This is purely a rename. The prefab path, the offset, and the argument order to `Init` all stay as they are. The things I have to check are that every use of each old name in this method is updated and that the new names don't collide with any other local or field in scope. I can find no other reference to `tmpObj` in this method, and the base object's value isn't used after the offset. There's no new behaviour to test. A compile plus a quick look at the settlement screen, checking the panel position and the ship thumbnail, is enough to confirm nothing shifted.